Copying a dossier version, for example with a new benefit type, fails as soon as the income list has to be reset. All three of its income operations throw "not implemented" instead of working. The copy must empty the named income amounts, report whether anything was actually cleared, and give still-empty incomes a zero amount, so that dossiers can be copied and saved.

Right now ResetEinkommen, ChangeEinkommen and SetDefaultForEmptyEinkommen each throw NotImplementedException. Any path that reaches them aborts, and the copy dialog is probably one of those paths. The class is a dictionary from income kind to a CDbRow, and the amount sits in the "betrag" column. ChangeEinkommen should null that value for each kind passed in. It skips kinds the dictionary does not contain, so a missing key throws nothing. It returns true only if at least one of those amounts was non-null beforehand, which lets a caller tell whether the reset actually discarded data. ResetEinkommen is just ChangeEinkommen over all keys. I take a snapshot of the keys with ToArray because ChangeEinkommen takes an int array.

SetDefaultForEmptyEinkommen sets 0.0 on every row whose betrag is null. Unlike ShMerkmalList, which indexes fixed ids, here I filter with ContainsKey, because the set of income kinds varies. The sibling lists (UePersonList, HhPersonList, ShMerkmalList) and the dossier's delete methods get filled in the same way. A test should pin down the return value when every amount was already null (false) and when one had a value (true), and it should show that unknown kinds are ignored.